Several test classes in the RalvoRix test project each carry their own copy of the code that runs SQL through RalvoRix.Util.CoreDBUtil to seed and check data, and their own copy of the reflection call used to invoke non-public form methods. The copies have drifted: they differ in how the service URL is found and what they return. These helpers should live in one shared place so every test reaches the database and invokes handlers the same way.

In this test file, a private Call builds a CoreClientParam against CoreDBUtil. It first runs Client.Start() and reads the default URL from OpeCommunicationConfig. It then dispatches to ExecuteQueryToDataTable for comSelectbySql and to ExecuteNonQuery for anything else. Q and X wrap it. Another test class has its own Db, which uses CoreCommon.coreCommon.UrlList and ExecuteQuery and does not call Start first. A third class's Query goes through main.ob. Both classes also repeat the reflection call for non-public methods. I want one Client.Db that keeps this file's version, since it starts the client itself and reads the URL from configuration. I also want a Client.Invoke for the reflection call.

Here only Call goes away, and Q and X keep their signatures while routing through Client.Db, so the tests that use them stay the same. The classes that unwrap ReturnObject into an ArrayList now depend on ExecuteQueryToDataTable still filling ReturnObject. That needs checking, and a test should pin it down. Client's file needs using directives for System.Collections and System.Data.